Several permission methods in the shared Telleza.Common code carry XML doc summaries that hold only a ticket key such as "TELLEZA-1857". Anyone hovering over them in the IDE or reading generated docs learns nothing about what they check. Each summary should say in plain words which capability the method grants: checking visitors on zone creation, exporting or encoding the driver logbook XML, importing object comments, seeing global POIs, and seeing additional warning types.

Each of these methods is tagged with an AssociatedExtraFeature attribute naming an ExtraFeature value. The ones I can follow end in a call like _clientContext.HasExtraFeature(ExtraFeature.DriverLogBookExportXML), so they probably answer whether the current user may use that feature. Their summaries contain only "TELLEZA-1857", or "TELLEZA-1858" and "TELLEZA-1922" for ShowAdditionalWarningTypes. A ticket number points nowhere useful for a reader of IntelliSense and duplicates what source control already records. I'll write a one-line "Whether the user may …" sentence for each one, built from the feature name, matching the question the method answers.

I'm keeping the wording to what the feature name itself states (for example "see global points of interest" for ShowGlobalPOI and "encode the exported driver logbook XML" for EncodeLogBookExportXML) rather than guessing at side rules the ticket may have covered. I'm leaving the empty returns tags alone, because filling them consistently across the file is a larger job. The two stacked ticket lines on the warning-types method become a single sentence. This only touches comments, so no signatures, attributes or behavior change, and no test is needed beyond the project still building. Doc-comment warnings should be no worse than before. A repo-wide search for other summaries that hold only a TELLEZA ticket key is worth a look, but I'm limiting this pass to these six methods.